Several public static helpers in GameData take single-letter or cryptic parameter names: `t`, `b` and `so`. Affected are mapEventConditionSet, SuspendEvent and CreateSceneInfo. Callers and readers can't tell from the signature what the boolean means, especially in SuspendEvent, where `b` could mean either suspend or resume. The parameters should have descriptive names so the API documents itself, with no change in behavior.

Right now mapEventConditionSet(t, b) skips the eNull and eMax sentinels, then adds or overwrites the entry in mapEventCondition. SuspendEvent(owner, b) walks eventList backwards and, for each affix owned by owner, calls Suspend when b is true and otherwise resumes it. The XML doc comment already has to explain what `b` means. CreateSceneInfo(t, so) builds a SceneInfo with a new SceneStack, sets scene and type, and records it in sceneInfoMap[t]. None of this logic needs to change. The only problem is the names.

I'll rename them to `type`/`value`, `isSuspend` and `type`/`sceneObject`. I'll also update the SuspendEvent doc comment so it refers to isSuspend. A bigger option would be to split SuspendEvent into separate Suspend and Resume methods, but that changes every caller, and this is meant to be a pure readability pass. Renaming keeps positional calls source-compatible. The one risk is callers that use named arguments such as `so:` or `b:`. Those would stop compiling, so I still need to search the project for such uses, with CreateSceneInfo's optional `so` being the most likely case. The local `info.type = type` assignment stays unambiguous because it goes through the instance. No new tests are needed, since nothing observable changes. A build that compiles cleanly is the real check.